The order search code reads the selected column and table names from `searchColumns` and then calls `ToString()` on values that are already strings. This clutters the code and suggests a conversion that isn't needed. The lookups should read cleanly and behave exactly as they do now.

Right now, for the current `comboSearch.SelectedIndex`, the search casts the entry in `searchColumns` to `string[]`. It takes index 1 as `col` and index 2 as `table`, then calls `ToString()` on each. The array is already `string[]`, so each element is already a string and `ToString()` returns the same value. The call adds nothing except noise. A null element is the one place the two forms differ: `ToString()` throws right away, while plain indexing passes the null on to wherever `col` and `table` are used later. That is probably unreachable if the search definitions always fill both slots, but it is worth checking how `searchColumns` is built.

I am only dropping the redundant `ToString()` calls. I keep the `string[]` cast, because `searchColumns` elements apparently aren't typed, and changing that collection's type would reach further than this tidy-up. The same cleanup is going through other files, removing casts and temporaries that have no effect. A test should confirm that, for each combo selection, the resulting column and table names and the grid rows are unchanged.